The battery percentage code in the device info display uses misleading variable names. The slope is called a capacity, the offset is named as if it were in seconds, and the computed percentage is described as a voltage relative to capacity. Nothing is wrong with the displayed value. The names should match the linear mV-to-percent mapping the comment describes, so future readers don't misread or "fix" the math.

Right now the code computes the percentage as 0.2 times BatteryVoltage_mV plus -3600 times 0.2. That gives 0 at 3600 mV and 100 at 4100 mV, which matches the comment above it. When SystemStatus is null it uses -1. Readings above 4100 are clamped to "100" and readings below 3600 to "0". The variable names don't fit any of this. `batteryCapacity` is really percent per millivolt. `coefficientInSeconds` has nothing to do with time; it's the offset in percent. `voltageRelativeToCapacity` is simply the battery percentage. Because of these names, the formula reads like a capacity or time estimate, and that invites wrong edits.

I'm only renaming the three locals to `percentPerMilliVolt`, `percentOffset` and `batteryPercentage`, and updating where they're used. Folding the constants into a single literal expression would be shorter, but it would hide how the offset is derived from the slope and the 3600 mV floor. Keeping the two named pieces keeps the comment and the code aligned. Behaviour has to stay exactly the same: the same Convert.ToInt32 rounding, the same clamping thresholds, and the same -1 when there's no status. Any test would just confirm that 3600, 3850 and 4100 mV still show 0, 50 and 100.